When items are loaded together with their discount sell-price matrix and mix-and-match data, the discount and mix-and-match objects sometimes come back holding the wrong values. Columns with the same name in more than one joined table, such as ids or company ids, are filled from the items row instead of from their own table. Discount and promotion settings can then point to the wrong record, or look present when no match exists. Each object should be filled only from its own table's columns, so that pricing rules apply to the right items.

The loader runs one SELECT that returns items.*, disc_sellprice_matrices.* and mmi.* side by side through LEFT JOINs. It then fills each model by reflection, looking up rdr[prop.Name] for every property. SQLiteDataReader matches a column by name and returns the first column with that name. Any property that exists in more than one table, such as company_id and probably an id or date column, is therefore read from the items section. The disc_Sellprice_Matrix and mixAndMatchItem objects pick up item values for those fields. When the LEFT JOIN finds nothing, the discount or mmi columns are NULL, but a shared column still returns the item's non-null value, so the object looks partly filled in.

One option is to alias every column explicitly with a table prefix. That means listing every column of both tables in the SQL and changing the reflection code to add the prefix. It would break whenever a schema changes. I would rather keep the wildcards and make the reader find columns by position. I add a NULL AS disc_columns_start marker before disc_sellprice_matrices.* and a NULL AS mmi_columns_start marker before mmi.*. I take each marker's ordinal once, and a small helper, GetOrdinalAfter, scans forward from that ordinal for the first column whose name matches, ignoring case. Because the disc section comes before the mmi section, a scan that starts at the disc marker stops at the disc copy of a shared column before it reaches the mmi one. The items loop does not change, since first-match already gives the items columns.

If the scan finds nothing, the helper falls back to rdr.GetOrdinal(name). A property with no column in its own table then behaves as it does today rather than failing in a new way. The marker names must not clash with real column names in any of the three tables. The helper is private to this class, and no other file needs to change.

A test should use an item whose company_id or id differs from the matched discount row and mmi row, and check that each object gets its own table's values. A second case should have no matching discount or mmi row, and check that the shared properties stay unset rather than taking the item's values.